Closing the About dialog leaves the credits' scroll timer running. It keeps ticking against a pane that has already been disposed, which wastes work and can fail once the controls are gone. The credits should scroll while the dialog is open and stop when it closes.

The scrolling pane that the About dialog hosts drives its credits with a System.Timers.Timer held in scrollTimer. That timer is not added to the components container, so the pane's Dispose override never touches it. Disposing components does nothing for it, and it goes on firing after the dialog is closed. I think the right fix is to dispose scrollTimer inside the disposing branch of the pane's Dispose. Adding it to components instead would be less clear, because components may be null. Disposing the timer also stops it, so Enabled reads false afterwards.

The test opens AboutDlg, pumps messages and finds the control named "scroll". It reads the private scrollTimer through reflection. It asserts that the timer is enabled while the dialog is shown and disabled once the using block has disposed the dialog.